The Stimulsoft report service cannot get an access token at all. Asking for a token always yields null, because nothing ever talks to the token endpoint, and the password and refresh-token requests carry no grant type. Reports that need authorization therefore fail. The wanted behaviour: the first request authorizes with the configured client and user; later requests reuse the held token; a refresh request renews it, falling back to a full authorization, and yields null only when the server refuses.

Right now GetTokenAsync only checks that _tokenRequest is set and returns _accessToken. Nothing on that path calls AuthorizeAsync, so the field keeps whatever it held, which starts as null. Underneath, RequestAsync is a stub that always returns null, so even AuthorizeAsync or RefreshTokensAsync could never fill the token. I also have to fix the two request classes: their GrantType getters have no value, so grant_type goes out empty. I give them "password" and "refresh_token".

In GetTokenAsync I keep the null check on _tokenRequest. When no token is held, or the caller asks for a refresh, I act. On a refresh I try RefreshTokensAsync first, and if it reports failure I fall back to AuthorizeAsync. Without a refresh flag and with no token held, I go straight to AuthorizeAsync. A held token is returned without any network call. This reuses the two helpers the class already has instead of adding a new path. RequestAsync builds the request through the existing CreateAndPrepareHttpReuqest helper (the name's spelling is odd, but I leave it). It sets Basic authorization from _clientId and _clientSecret via EncodeCredentials, sends the request, and returns null on any status that is not a success, otherwise the deserialized TokenResponse. I still need to check that AuthorizeAsync and RefreshTokensAsync store the tokens and report success the way I assume.

Tests should pin down four cases: the first call authorizes and a second call reuses the token, a refresh hits the refresh grant, a failed refresh falls back to the password grant, and a refused request returns null.